Several test classes copy the shipped spreadsheet, language and ISO templates into the test program folder themselves. Each does it in its own way and from different sources. Every test should start with the shipped templates already in place, so the tests no longer need to repeat this setup.

In this test class's setup, after the database tables are prepared, I create mo.AppDir/Templates and copy every *.xls file from the Templates folder next to the test assembly, overwriting existing ones. Other test classes do the same thing piecemeal. The language and shell tests copy Destination_Language.xml, the data-entry test copies iso.xml, and the gallery test pulls Templates/gallery from the 003_GaltaRioUserInterface/data folder through its own private CopyData. That means two sources of truth, the build output and the shipped data folder, and every new test has to remember which files its module reads.

The shared DataAdmin fixture will copy the whole shipped Templates tree into AppDir/Templates/ for every test, through a public CopyData helper that walks subfolders. The modules only read these templates, so a per-test copy is cheap, and it spares each class from guessing what it needs. Once that is in place, this local block is redundant and goes.

I still need to check that the shipped data Templates folder holds the .xls files the export copies, since they came from the build output until now. A test should pin down that the export still finds them.